The card-contact sync class is moving out of its Job sub-namespace into the add-in's root namespace, and the scheduled settings-check job still points at the old location. The job needs to keep building and keep checking for settings changes on each run.

Today this job imports Ralsalio.Outlook.Job. Its Execute method declares and constructs its local with the fully qualified name Ralsalio.Outlook.Job.UpdateCard, and the later default(UpdateCard) reset only resolves through that import. It then calls CheckChangesForSettings on the new instance. Once UpdateCard lives in Ralsalio.Outlook, the import and both qualified names stop compiling. I could requalify them as Ralsalio.Outlook.UpdateCard. But the job sits in Ralsalio.Outlook.Scheduler.Jobs, so the enclosing namespace already finds the short name. I will drop the import and use plain UpdateCard everywhere, which also makes the three uses consistent.

One edge case comes from lookup order. The inner using directives for Ralsalio.Scheduler and Ralsalio.Scheduler.Jobs are searched before the outer Ralsalio.Outlook namespace. If either defines an UpdateCard, it would silently win, so I need to check that. I also still need to confirm that the relocated class keeps CheckChangesForSettings. Other jobs that used the Job namespace, probably the synchronise job, need the same update. A build plus a run of this job should show it still reaches CheckChangesForSettings.